In the multipart upload helper, two local strings are both named `stuff`. One is the template for each form-data part and the other is the closing boundary. The name hides what each holds, which makes the boundary handling harder to read and review. Rename them to describe their contents, with no change in behaviour.

The field-writing method builds a format string with the boundary line, the Content-Disposition header and the `{0}`/`{1}` placeholders. It then fills that string with `string.Format` and stores the encoded bytes. In UploadPost, another `stuff` holds the closing boundary, `"--" + boundary + "--\r\n"`, and it is turned straight into `endBoundaryBytes`. The two strings do different jobs, and the shared vague name makes the nearby comments harder to check. One comment is about field values that contain the boundary. The other is about a second UploadPost call adding a second closing boundary. I'll call them `itemFormat` and `endBoundary`. These names fit the neighbouring `item` and `endBoundaryBytes`.

This is a rename of locals only. The string contents, the encoding calls and the order of parts stay the same, so the bytes written do not change. I am not fixing the two issues the comments describe here, because that would change behaviour. A test that compares a built body before and after the rename would confirm the output is unchanged.